The local variable that holds the running process is misspelled "proccess" in both branches of the renamer's process-closing code: where the process is found by name and where it is found by ID. The misspelling makes the code harder to read and search. Please correct it to "process" throughout, with no change in behaviour.

In two places the renamer looks up a running process and kills it before touching files. In the first, it matches by name, checking both args[0] and the same name without its extension, then kills the process and waits for it to exit. In the second, used only when pid is not 0, it finds the process by ID and, if it has not exited, kills it, waits, and disposes it. Both local variables are named "proccess". That misspelling hurts readability, and a search for "process" will not find these lines. The fix is to rename each local and its uses. Since each variable lives only in its own block, renaming them cannot clash with anything else.

The console message "Trying to close the Proccess..." has the same misspelling. I am leaving it alone because this is meant as a pure identifier rename, and changing user-visible text is a separate choice. Nothing outside these blocks should refer to the locals, so nothing else needs editing. No new test is needed: the program should build and behave exactly as before.